The text state dump written for each level lists progress bars and the board, but it says nothing about the tothem that appears from chapter 2. It should report how far up the tothem stands and which gadget it holds. At the top the tothem drops that gadget, so the dump alone cannot tell how close a drop is.

Right now the dump method gathers UISprite fill amounts below 1 into a "bars:" line and then calls PrintBoard. The tothem is never mentioned. Its progress lives in its transform's local y position, not in a sprite fill, so the bars line cannot pick it up. I plan to find it with FindObjectOfType<Tothem>() and skip it when it returns null, which covers chapter 1 levels that have no tothem. I'll turn localPosition.y into a fraction with (y + 610) / 735, clamp it to 0–1, and print it as a rounded percentage. Those two numbers are my reading of the tothem's travel range, and I still need to check them against the Tothem code.

For the held gadget I'll only report a sprite name when tothem.gadget exists, is activeInHierarchy, and has a UISprite. Otherwise the line just reads "N% up". A test should pin down that a level without a tothem prints no tothem line, and that a tothem at the bottom and at the top prints 0% and 100%.